The login endpoint of the GALBEDEX API hands out a signed JWT to anyone who calls it, whatever password they send. It should only issue a token when the password matches a value set in the API's configuration (under the Jwt section, as `Jwt:Password`). Any other password should get a failed login instead of a token. Operators need a way to limit who can obtain tokens.

Right now `AuthenticateUser` in the login controller ignores the password and always builds a `User` with role "Administrador" from the supplied user name. So `Login` always reaches the token branch. The fix belongs in `AuthenticateUser`: compare `userLogin.Password` with `_configuration["Jwt:Password"]` and return null when they differ. The controller probably already turns a null user into a `BadRequestObjectResult`, but I should check that before relying on it. I'll write the comparison as `?.Equals(...) != true`. That way a missing config key also rejects, instead of throwing or letting a null password slip through. The match is an exact, case-sensitive string equality, and I'm keeping it simple rather than adding a user store.

In the unit test class, the configuration helper needs a `Jwt:Password` entry. The existing happy-path login test must send that same value, or it would start failing. A new test should log in with a different password and assert a `BadRequestObjectResult`, which pins down that no token comes back. The integration test host builds its own in-memory configuration, so it also needs `Jwt:Password`. I'll set it to "humano" there, assuming the tests that log in through the host send that password. That still needs a look.